When a chat is saved and later reloaded, its requestor IP address is lost. A restored chat, such as one from today's ended or abandoned chats, comes back with no IP address even when one was known at the start, so anyone reviewing those chats after a restart cannot see where the request came from. The IP address should survive the save-and-reload round trip. Chats saved before this change still have to load, and they should come back with an empty IP address rather than failing.

The chat's custom serialization writes a "Version" of 1 and then a fixed set of fields. The deserialization constructor reads that version but never branches on it. Its comment says poll times, typing, waiting, requeue, status message, operator-joined and the IP address all keep their field defaults. So `_ipAddress` is never written by `GetObjectData` and never read back, and every restored chat loses it.

I bump the written version to 2 and add an "IpAddress" value after SessionId. The reading side now uses the version it already reads: for 2 or higher it reads "IpAddress", and for anything older it sets `_ipAddress` to `string.Empty`. I could simply always call `info.GetString("IpAddress")`, but that would probably throw when a stored version-1 chat is loaded, because the key would be missing. Catching the exception is another option, but branching on the version is cheaper and is the reason the number is written in the first place. Setting an old chat to empty, rather than leaving the field default, gives a predictable value. I also update both comments: the IP address is now restored, and the version is no longer unused.

A null `_ipAddress` could be written, and I expect it to read back as null. That likely does no harm, but I haven't confirmed it. The SOAP round-trip test should start a chat with a real address such as "127.0.0.1" instead of null, and assert that the restored chat's `IpAddress` equals it. Ideally a version-1 payload would also be checked to load with an empty address.